Saving an annotation doesn't work as expected. After a line is added and saved, it isn't listed under the register it was saved for with its proper key, so users can't find it again. Each saved annotation should record the selected register and a numeric key (the first one is 1). It should then appear only under that register's list.

In AnnotationForm, the register index and the new record's key are converted to text with ToString("@L") and ToString("@R"). These look like picture-style padding codes, but a .NET Integer reads them as a custom numeric format with no digit placeholders. The result is probably the literal text "@L" or "@R", not the number. So sRegistro, the SiglaReg field and the HKey field likely get the same constant for every record and every register. The list is filtered by register and shows the key from the hidden column 2, so records either disappear or all show under every register with a meaningless key. The fix is the plain ToString(). An integer has no group separators, so the Italian culture can't alter the digits.

I'm not adding padding or alignment. SiglaReg is compared against the register's index, and the key is shown as is, so the bare number is what both sides should agree on. The code that reads these fields back and filters the list still needs a look to confirm it expects unpadded numbers. Records already saved with the literal codes won't match any register. The test should use the it-IT culture and the cooperative yearly table. It should add a line under register 1 and save it. Then it checks that the details panel closes and that exactly one row appears with the date, key "1" and both cell texts. Finally it checks that register 2 shows no rows.